Several entity factory methods in the client library build an object, store it in a throwaway local such as `ret`, and then return that local on the next line. This adds noise without adding meaning. The factories should return the new object directly, with unchanged behaviour, so they read the same way across the codebase.

In this file both `User.Create` overloads do the same thing. One calls `UserEntity.CreateUserEntityForNet()` and the other takes an `IUserEntity`. Each then builds a `User` with an object initializer, assigns it to `ret`, and returns `ret`. The local is never read or changed in between, so it is pure ceremony. The same shape appears in the `FromServer` factories of Tutorial, Tree, RechargeInfo, TreeGrowth and RedEnvelope, and in a generated lookup that stores `ReadTemplateMethods[templateType]` in `readDelegate` before returning it. I'll fold all of these together so the style stays uniform.

Returning the initializer expression directly keeps the same evaluation order. `CreateUserEntityForNet` still runs first, and the properties are set in the same order. The existing comments about whether a factory shares or copies the server record still hold, so they stay as they are. In the generated lookup, the early `ContainsKey` null return stays. Nothing observable changes, so existing tests of these factories should pass without edits. A check that the wrapper holds the same `serverData` instance it was given would confirm this.